A graph object keeps the y range of its first data series, so a second createGraph call on the same object is scaled wrongly. A series whose values are all equal also fails to draw as one flat line. Each call should scale to its own data, and a constant series should appear as a single horizontal line.

createGraph fills ymin and ymax from the data when they are 0, but it never puts them back. A second call therefore keeps the first series' range. I save the caller's values at the start and restore them before returning. Restoring, rather than always zeroing, keeps a range the caller fixed on purpose. The mesh class has the same problem with ZMAX and ZMIN, so it needs the same restore.

For a constant series the y grid step is zero, which makes the right side of the axis comparison NaN. With >=, that NaN fails the test and sends flat segments to the else branch, which steps along y. I rewrite the condition as the negation of < so NaN falls into the x branch. Truly vertical segments still compare smaller and go to else. The tests check that a second call on the same graph with { 50, 60 } gives the same line rows as the first, and that { 5, 5, 5 } draws in exactly one row.